The hospitalization referral form compares and sets the referral status through a separate status catalog rather than through the status codes that the referral entity itself names, "Отменена" and "Подтверждено". That duplicate can drift from the entity. The form should use the entity's own named status codes for cancelled and reserved/confirmed. Behaviour must stay the same: reserving is blocked for cancelled referrals, and a failed save restores the previous status.

Today the form relies on HOSPITALIZATION_REFERRAL.ReferralStatus in five places. Canceled disables ReservButton, together with a non-null CancelHospitalizationReferral. Reserved is written to Status in both the case 0 and case 2 branches of the reserve switch. Canceled is restored in case 2 when DoSave returns false or throws. The entity already exposes named status codes under _Status, and other forms are moving their status checks onto the entity's own codes, such as SCHET._Status. So I want to drop the separate catalog here and use _Status._Отменена and _Status._Подтверждено. Because the entity names these codes, a hand-written enum like the one REGISTRATION needs is unnecessary here.

The risk is numeric. I must confirm that _Подтверждено has the same code Reserved had, and that _Отменена equals Canceled. The switch still matches on the literals 0 and 2, and the comment implies that status 2 is the cancelled one, so _Отменена probably has to be 2. If it isn't, the case 2 restore path would quietly write a different status. I'll keep the (int) casts so the comparison with Status.Value stays the same. Any other use of ReferralStatus elsewhere in the project still needs a look before that catalog can go. A test should pin down four things. A referral in status 0 becomes confirmed on a successful save and returns to 0 on failure. One in status 2 returns to cancelled on failure or exception. ReservButton is disabled for a cancelled referral.